To-do list titles that contain characters such as "&", "<" or ">" do not save correctly. Depending on whether the list is new or already stored, saving either fails with an XML error or corrupts the stored title. Users should be able to give a list any title and get exactly that text back after saving and reloading. Saving a list with no title should also keep working.

There are two save paths, and each writes the title as raw markup. When a list node already exists and has a Title element, the code assigns the title to that element's InnerXml. When the Title element is missing, it creates one and also sets InnerXml. For a brand-new list, it builds the whole child content by joining strings around ToDoList.Title and assigns the result to newNode.InnerXml. In every case the title is parsed as XML instead of stored as text. An "&" makes the parse throw, and something like "<b>x</b>" turns into a child element. The create-element branch also has no null check, unlike the update branch.

For the two branches that already hold an element, the fix is to assign InnerText, which escapes the text automatically. I will also give the create branch the same null-to-empty guard. The new-node path builds one concatenated string for several elements, so I will keep that structure and wrap only the title in SecurityElement.Escape. Rebuilding it element by element would be a larger rewrite. Escape returns null for null input, and concatenating null gives an empty Title, which is the same result as before. A test should save titles like "Tom & Jerry <draft>" through both the new-list path and the update path, reload them, and assert the text comes back exactly. It should also check that a null title saves as an empty Title element.